Front-end audit log entries are scattered across many ad-hoc activity types, such as Warning, Error, Release and TransactionEvents, and use inconsistent activity codes. Audit consumers need every front-end event filed under one front-end category, with activity codes that describe what actually happened. Article void/unvoid entries are one of the cases to fix.

Right now the article void/unvoid audit entry is logged as LogActivityType.TransactionEvents. Its activity is Void_Resume_item_on_printed_trans when article.GetWasPrinted is true and Void_Resume_Item otherwise. Other front-end logging sites do the same kind of thing with Till, Activity, Operator, Warning, Error, Release or SystemActivity types and older activity names. That makes the audit trail hard to filter or map onto a fixed list of event codes. The fix is to move every front-end call onto the single FrontEnd type and the matching descriptive activities. For this site that means VoidPrintedArticle or VoidNeverPrintedArticle, still chosen by the same GetWasPrinted condition.

The message text, the operator ID fallback to 0, and the product version stay as they are. The "Voided"/"Unvoided" label is still computed after the deleted state changes. The activity names only say "void" even though the same entry also covers unvoid, so the message label is what tells them apart. A test should assert the FrontEnd type and the printed/never-printed branch.